The database helper methods that load record groups and their entries are misspelled "Recoad" (for example get_Table_Recoad_master_List), and that spelling has spread to every window and test that calls them. Other names are vague too: the window-placement restore calls the window handle "wp" and the placement struct "wp2", a SQL constant is just "sql01", and the skin folder button is "button1". Anyone reading or searching the code trips over these names. Please give them correct, descriptive names everywhere they are used, without changing any behaviour.

In this window the code restores the saved WINDOWPLACEMENT by taking the HWND from WindowInteropHelper into a local named wp and copying the stored placement into wp2. It then sets length to the marshalled struct size, clears flags, turns SHOWMINIMIZED into SHOWNORMAL, and calls SetWindowPlacement(wp, ref wp2). The logic is right, but the names are backwards: "wp" reads as the placement and is really the handle. I rename the handle to hwnd and the struct to wp so each name says what the value is. The statements and their order stay the same.

The larger item is the misspelling in the db helper: get_Table_Recoad_master_List, get_Table_Recoad_detail_By_masterID_List and get_Table_Recoad_detail_By_master_List. This window calls all three: when it loads, after deleting a group, on a double-click in the master list, and after deleting a detail row. I could add correctly spelled wrappers and keep the old names as obsolete forwarders. But these are public static helpers called only inside this solution, so a straight rename is simpler and leaves no second spelling behind. The compiler then finds every caller I miss. While I am in the helper, sql01 on Table_Record_master becomes select_all_sql, because that is what get_Table_Record_master_List runs.

Other callers have to follow: the window that fills the combo box from the master list, the two chart windows that load details by master, and the test that exercises update, delete and reload. In the WinForms skin settings designer, button1 becomes button_model_dir. Its Name string, tooltip registration and Click wiring move to button_model_dir_Click, so the handler in the code-behind must be renamed to match or the designer file will not compile. I still need to search for string-based references, such as reflection or XAML, that the compiler would not catch. There are probably none for these static methods.

This is a rename only, and I want it to stay that way. The By_masterID overload builds rows whose X and Y stay 0. The By_master overload passes the type in so that X and Y are computed. I keep each call site on the overload it already uses, including the detail-delete handler, which reloads through the By_master variant while the double-click uses By_masterID. The master-delete handler still reloads only the group list. Changing either of those is a separate question and not part of this cleanup.

For tests, the existing round-trip test is the right check once it uses the new names. It should still show that get_Table_Record_master_List returns the edited title, note and type. It should show that get_Table_Record_detail_By_master_List returns Y values in the same order and with the same ids as before. And after the masters are deleted, it should show an empty detail list and no leftover masters. If all of that passes and the solution builds with no trace of "Recoad" left, the rename is complete.